When the page changes several times in quick succession, an earlier page-changed notification that should have been cancelled can still fire, so listeners hear about stale pages. Separately, checking whether an object already exists can race with updates from other threads. Both should behave reliably.

Each page change cancels the previous token source, creates a new one and schedules `PageChanged` after a one-second delay. The continuation checks `token`, which is probably a field or outer variable that the next page change reassigns. An older continuation therefore ends up checking the newest, uncancelled token and can fire anyway. The existing comment says the token is captured, but only the variable is captured, not its value at that moment. I copy the token into a local per request and use that local for both the delay and the check. Each continuation then sees the cancellation meant for it, including a cancel that comes after its delay has finished.

In the handler that ignores objects that already exist, `racks.FindObjectById` runs with no lock, so it can read the tree while another thread changes it. I wrap the lookup in `lock (this)`, which is probably the lock those updates already take. That still needs a check, and so does whether the later insert is covered by the same lock. A test should show that rapid page changes deliver only the last page, and that an object reported twice is listed once.